The using directives at the top of this test file under the GarveDex.Tests.Framing.Engine namespace are in no consistent order. Several FramingExtensions4D imports are tacked on after the test-project import, and an alias sits above Xunit. Please put the block into a tidy, predictable order so diffs stay clean and style checks or IDE cleanup stop flagging it. Behavior must not change.

Right now the imports run Autodesk, then some GarveDex.Revit namespaces in mixed order. After that comes GarveDex.Tests.SortAndCope, then three more GarveDex.Revit.FramingExtensions4D namespaces (DefaultConfig.Config, Joins.CustomFramingJoins.Model, XmlConfigurations), then the CacheManager alias, then Xunit. It looks like entries were appended as they became needed. I want the plain namespace imports sorted alphabetically, with the three stray FramingExtensions4D entries folded into their proper places among the others. So DefaultConfig.Config goes before DefaultConfig.ViewModel, Opening follows those, then Joins, Validation.FrameHost.View and XmlConfigurations, then the Forms namespaces, the Tests namespace and Xunit. The CacheManager alias moves to the end, which is where the usual convention of aliases after normal usings puts it.

This is purely a reorder. No directive is dropped or added, so name resolution and the CacheManager alias work exactly as before. Nothing else in the file or the project needs to change. I'm leaving the lines above the visible hunk alone, since they already appear to follow the ordering. I won't write a new test. What matters is that the test project still builds and its existing tests still pass, which confirms no import was lost along the way.